The model classes' setter tables cast `null` to string before assigning it to a string property, as in `v==null?(string)null:Convert.ToString(v)`. The cast adds nothing, because `Convert.ToString(v)` already gives the conditional a string type. It clutters every generated entry. I want these setters written without the redundant cast, with behaviour unchanged: null stays null, other values go through Convert.ToString.

In EB_SHAKEGAME_WATER's `_setbox`, each string entry (EB_SERIALID, EB_GAMEID, XF_OPENID, XF_VIPCODE, EB_GAMETIMEID) assigns `v==null?(string)null:Convert.ToString(v)`. The cast is only noise. C# types the conditional from the branch that has a type, and `Convert.ToString(v)` returns string, so a bare `null` converts to string on its own and the expression stays typed as string. Dropping the cast changes no compiled behaviour. A null value still gives a null property and not an empty string. Anything else still goes through Convert.ToString. The EB_GETMONEY entry does not use this pattern, and it keeps its Convert.ToDecimal behaviour, where null becomes 0 and non-numeric text throws FormatException. I leave it alone.

I am not switching to a shorter form such as `Convert.ToString(v)` alone. `Convert.ToString((object)null)` returns an empty string, which would break the null-stays-null rule described in the comment. The same pattern probably appears in the sibling models, including EB_SHAKEGAMEPERIOD, EVRAZO_TICKET_SERIAL, EVRAZO_MESSAGE_VIP, EB_CS_RENTLEDGER and EVRAZO_TICKET_LEDGER. I clean those the same way so the generated style stays consistent. If a test is added, it should check that setting a string field to null leaves it null. It should also check that a non-string value such as an int 5 is stored as "5".